Embedded resources and byte arrays are unpacked by two separate helpers with unclear names, one used by the shared `Common` stores and another by the constant table. Both paths should go through one clearly named unpacking routine so they cannot drift apart and are easy to read.

Right now `DecodeArray` wraps the bytes in a `MemoryStream` and passes it through `kwgge.clcnq`. It reads the result with `Store.ReadArray` and disposes the stream in a `using` block. The `Store` constructor does the same unwrapping on its manifest resource stream, found through `resourceNameDecoder`, before it calls `Load`. The string store in `Common` also calls `kwgge.clcnq`. The constant table reaches the same kind of work through `vkijt.oetps`. That leaves two entry points with unclear names for one job, and every fix has to be made twice. I am routing every caller through a single `PackageReader.Unpack` instead of keeping either old helper, so there is one name to read and one place to change.

The `Store` constructor assigns the result to a variable typed `MemoryStream`, so `Unpack` has to return a `MemoryStream` or something assignable to it. The `using` disposal in `DecodeArray` and in `xoprt` stays as it is. The decoder behind the encrypted branch throws `NotSupportedException` for every stream, so encrypted packages fail loudly rather than returning bad data. Any callers not yet updated still need a look so that none remain on the old helpers. Tests should check three things: `DecodeArray` and `xoprt` return the expected arrays from packed bytes, both `Store` types load their embedded resources, and the constant table loads its resource.